Across the web console, code reading query-string values calls ToString() on results that are already strings. It is redundant noise, and code-analysis tools flag it. The goal is to read these values directly everywhere, including the help page's topic, context and tab properties, with behavior left unchanged.

In this help page, the topic, context and tab properties each check that Request.QueryString[key] is not null and then return Request.QueryString[key].ToString(). The indexer already returns a string, so the call does nothing but copy the reference. The null guard comes first, so ToString() never runs on null, and dropping it cannot change what is returned. The fallback branches are untouched: context and tab still return String.Empty, and topic keeps its existing else branch.

I could rewrite the checks to use the null-coalescing operator, but that reshapes the control flow for no gain. I will make the smallest edit instead. The same pattern shows up in many other pages: comparisons like == "1", HtmlEncode arguments, root and toolbar file names, directory-browser parameters. Those need the same edit so the codebase stays consistent. A test only needs to confirm that present, absent and empty parameters still return the same values as before.